The agent console host's startup code has clutter. A FileInfo is built for the assembly directory and then overwritten before anyone reads it. The EventManager is stored in a local that is never used. Types are spelled with full namespaces where short names would do. The goal is startup code that is easier to read and free of dead assignments, with no change in behaviour.

Today the logger setup builds path to ../conf/log4net.config next to the executing assembly. It then creates a FileInfo for the assembly's directory and overwrites it right away with a FileInfo for path. The first object is never read, and the comment above it describes work nothing uses. I declare fInfo once, from path, so the Exists check and the fallback branch act as before. Later, EventManagerFactory.GetEventManager() is called only so the manager loads and subscribes to events. Its result goes into a fully qualified local named mgr that nothing reads, so I keep the call and drop the variable.

The CoreStartup construction also spells out ICSharpCode.Core even though the declared type already uses the short name. Shortening both to plain names probably relies on using directives for ICSharpCode.Core and Fenvevo.Core.Services.Messaging already being at the top of the file. I need to check they exist, or add them, so the code still compiles. A quick check should confirm that logging still starts from the conf path, falls back when the file is missing, and that event subscription still happens at startup.